WreckingSystem's update and input code uses names that mislead readers. The spawn logic copies the spawn type into a throwaway local. The same-colour block destruction loop calls the low part of the grid index `y` and the row part `x`. The Down move stores a position vector in a variable called `y`. I want these spots tidied so the names match what they mean, with gameplay exactly unchanged, including the order blocks are collected for destruction.

There are three places to clean up. In the enemy spawn branch, `t` is declared, set to `enemySpawnType`, and used only as the switch subject, so I can switch on `enemySpawnType` directly. In the bomb handling, the loop builds `destroyOrder` by scanning a 6×6 grid with `idx2 = y + x * 6`. The variable called `y` is really the column, the part that varies within a row of six, and `x` is the row. In the `MoveState.Down` case, the player's world position goes into a `Vector3` named `y`, which reads like a coordinate and clashes with the loop variable names used elsewhere.

The loop is the part where I have to be careful. `destroyOrder` is a Dictionary keyed by grid index. Its insertion order probably drives the later destruction sequence, so the visiting order must stay the same. I will not just rename the index expression. I will swap both the loop nesting and the names together, so `x` becomes the low part and the outer loop, `y` becomes the inner loop, and the index becomes `x + y * 6`. This visits 0, 6, 12, … then 1, 7, … exactly as before, and the keys are the same. The Down case only needs a rename to `targetPos`. A test should check that a bomb clearing same-sprite blocks produces the same key sequence in `destroyOrder` before and after the change.